Promotion data that arrives without a "pack" object is currently accepted as valid, provided it has an image and a saleid. When promotion data turns out invalid, the caller is never told, so nothing can react to the failure. Any promotion missing its pack should be rejected, and callers should hear about every failed load.

Right now, when the JSON `data` parses, `isValid` is set to true and then narrowed. If `data` has a "pack" field of type OBJECT, its contents are checked and any problem sets `isValid` to false. If "pack" is absent, nothing touches `isValid`, and the existing comment says this on purpose: only "image" and "saleid" are required then. So a promotion without a pack slips through as valid. After validation, the success branch builds the promotion and logs "Succesfully got ... data". On the invalid path nothing happens, so `onFailure` is never called for it.

The fix has two parts. First, add an else branch to the pack check that sets `isValid` false, and reword the comment so it says pack, image and saleid are all required. Second, add an `else if (onFailure != null)` after the success block so an invalid result calls `onFailure()`. The null check keeps callers that pass no callback working. Tests should cover four cases: a missing pack fails and calls `onFailure`, pack present but wrong type fails, a missing image or saleid still fails, and a complete payload still succeeds without calling `onFailure`.